Setting the compatible drive categories or the compatible connection modules property to null throws, because the setter tries to split the null string. The drive list setter already treats null as an empty list. These two should do the same, so that loading or clearing a sizing object with missing values doesn't fail.

Both setters pass `value.Split(',')` straight into `InstanceRefHelper.UpdateList`. One takes `DriveCategory` entries keyed by "Name", and the other takes `ConnectionModule` entries keyed by "Type". A null value throws before `UpdateList` is reached. The comments in both setters admit this, and one points out that the drive list already turns null into an empty list. I want null to mean "no entries" here too, so the backing lists `compatibleDriveCategories` and `compatibleConnectionModules` get cleared rather than the assignment failing.

The smallest fix keeps the existing split-and-project chain. I use a null-conditional split with a fallback to an empty `List<string[]>`, which probably matches what the drive list setter does. I also reword the stale comments. An empty string still splits into one empty token, so that case keeps its current behaviour. Tests should check that assigning null to each property gives an empty list without an exception, and that a comma-separated value still resolves as before.